After the tunnel comes up, the status line sometimes drops from "Connected" back to an in-progress step such as assigning an IP or authenticating, and it stays there even though the connection is fine. A hunt step that arrives late should never cover "Connected". Real changes such as reconnecting or disconnecting must still show. Users should see the true connection state.

The service sends each status on a task of its own, so the order is not guaranteed. A progress status like S_ASSIGN_IP or S_AUTH can arrive after S_CONNECTED. NewStatus switches on the message type and calls setStatus for whatever comes in, so the late step overwrites "Connected". My fix is a guard at the top of NewStatus. When the context's ConnectState is already Connected and the incoming type is one of the hunt-progress statuses (S_CONNECTING, S_TCP_CONNECT, S_RESOLVE, S_WAIT, S_AUTH, S_GET_CONFIG, S_ASSIGN_IP, S_ADD_ROUTES), it returns early. S_RECONNECTING and S_DISCONNECTED are not in that set, so a reconnect or drop still shows. I'm not trying to reorder messages on the service side, because that would mean changing how it sends them; dropping stale progress in the UI is local and cheap.

While I'm in this class, it also needs a reentrant callback behavior. MainWindow's handler for the Connected change calls back into the service while the callback is still running, so I mark it with ConcurrencyMode.Reentrant. The existing handler test should pin down three things. A late S_ASSIGN_IP after Connected leaves the status at srvConnStatusCONNECTED. S_RECONNECTING still appears in the recorded statuses. The state sequence stays BusyConnecting, Connected, Disconnected.